When command handlers finish or are cancelled, they reset the "active operation" to Idle, and so do the handlers that restore a previous operation. They do this on whichever provider they happen to hold: the load provider, the shotcrete provider or the joint provider. Because of that, the reset may not reach the state the rest of the UI actually watches. After any command ends, however it ends, the project as a whole should reliably report that no operation is active.

Each command handler in these files, apart from the restore paths, clears the current operation in its completion or cancel callback by setting ActiveOperation to "Idle" on a provider. The load commands use loadProvider, the shotcrete commands use shotcreteProvider, and the joint commands in the related file use jointProvider. The "restore previous operation" paths set PrevActionOperation back onto shotcreteProvider or jointProvider. So a project-wide idea is written through several different objects. Whether those provider properties forward to one shared value probably needs a look. Either way, the write should go to a single owner, and the handlers already have proj in scope, so I'll set proj.ActiveOperation everywhere instead. That includes the "Idle" resets and the PrevActionOperation restores. I don't want a sync mechanism between providers, because that would keep the duplication.

I need to cover every exit path. That means the normal callbacks after the loops that apply loads or draw shotcrete, the paths that show a MessageBox on error (the reset still runs after them), the early returns in the joint commands for an empty face selection, a cancelled polyline editor, or fewer than 2 points, and the dialog-closed-without-OK path. Afterwards I should grep for any remaining provider-level ActiveOperation writes, and for readers of the provider property that would now see a stale value. A test should run each command to completion, through cancellation and through the error path, and check that proj.ActiveOperation ends as "Idle", or as the prior value where a restore is intended.